The Editor script is hard to read and maintain because of the way it is written. Component accessors such as camera and renderer, and the tag and name lookups, go through explicit casts to Component or Object. Ray distances get redundant float casts. Every position or rotation tweak on the selected object runs through a chain of throwaway temporaries and chained assignments whose values are never used. I want the script written as normal, idiomatic Unity C#, with exactly the same runtime behaviour: same raycast selection, same button moves and rotations, same snapping in moveTo. The same cleanup is happening across the other MonoBehaviours.

Right now Editor handles mouse and touch picking by raycasting from the camera and selecting any hit whose transform is tagged "via". The GUI buttons nudge the selected transform by 5 along x or z, or rotate it by ±90 degrees through roundAngle. moveTo snaps the selection to a grid, with an offset for pieces whose name starts with "Railway_2x2_curve". All of it works, but it is wrapped in noise. There are upcasts like ((UnityEngine.Component) this).camera and ((UnityEngine.Component) hit.transform).tag, casts of dist to float, and an explicit Vector3 cast on the touch position. Each struct mutation is a four-step dance: compute into promotedExprN, copy the struct, assign the field through an unused temp like x1 or z1, then write back through another unused temp like v3 or v19.

The casts are pure upcasts. `this` is a MonoBehaviour and so already a Component. hit.transform is a Transform, so tag, renderer and name resolve to the same members without the cast. Dropping them changes nothing. For the touch position, Vector2 converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast did. For dist, I probably only need to make sure its declared type still converts implicitly to float. If it is an int that conversion is fine; if it were a double, removing the cast would not compile. I'll check the field declaration before relying on it.

The struct-mutation chains are the real readability problem. Vector3 and Quaternion are value types, so the copy, modify and write-back pattern has to stay. `selected.position.x = ...` would not compile, and the same goes for mutating eulerAngles in place on a property result. What I can remove is the promotedExpr hoisting and the dead chained temporaries. I'll keep the local copy (pos1, euler1, quat1 and so on), assign the field straight from the expression, and write the copy back.

One ordering subtlety matters here. The old code computed promotedExpr before copying the position. Now the right-hand side, such as selected.position.x - 5, is read after pos1 is copied from selected.position. Nothing writes to selected between those two reads, so the values are identical. The same holds for the rotation buttons: selected.rotation.eulerAngles.y is read after quat1 and euler1 are taken, but still before any write-back. In moveTo the dx/dz branch and the round(x)/round(z) branch keep two separate read-modify-write cycles, so the z update still starts from the position that already has the new x. That matches the old behaviour, and I don't need to merge them into one copy.

I'm deliberately not reworking anything else while I'm here. The "right" button subtracts 5 from x, the touch path tints red instead of moving the highlight, and the highlight is repositioned after a rotate. All of that stays as it is, because this is a behaviour-preserving cleanup. The same treatment goes into the sibling scripts (Film, Cow) so the codebase reads consistently, and those follow the same rules for struct write-backs.

To verify, I want coverage of the pieces whose behaviour could actually drift. Clicking or touching a "via" object within dist should still select it. Each of the five buttons should produce the same position or y-rotation as before, with the highlight following. moveTo should land on the same snapped coordinates for both a curve piece and a straight piece. Beyond that, it just needs to compile cleanly, since the redundant casts and dead locals were the only things removed.